The exporter's "size with versions" figure is too small whenever a space has blog posts. It counts page attachments across all versions but leaves out blog post attachments. So it can come out below the "size without versions" figure, which does include blog attachments. The versioned size should include blog attachment sizes too, so the two totals stay consistent.

In both branches that build the result from page and blogpost statistics, SizeWithOutVersion is already page.AttachmentSize plus blogpost.AttachmentSize. SizeWithVersion, however, is only page.AllVersionAttachmentSize. The comment on the first branch even states that blog attachment sizes feed only the unversioned total. That means any space with blog attachments gets a versioned size that undercounts, and it can drop below the unversioned one, which makes no sense for consumers comparing the two.

Blog attachments carry no version history here, so their current size is also their all-version size. I'll add blogpost.AttachmentSize to SizeWithVersion in both branches and reword the comment to match. I considered adding a versioned size for blog posts instead, but there is no such figure to draw on. A test should set up a space with both page and blog attachments and check that SizeWithVersion equals the page all-version size plus the blog attachment size, and that it is never less than SizeWithOutVersion. It should also check that a space with no blog posts gets the same result as before.